The escalation timing code is hard to read and easy to break. The type tags that tell an interval apart from a calendar schedule appear as bare 1 and 2, in both the parser and the converters. The Days and Hours setters spell out seconds-per-day and seconds-per-hour by hand, even though the getters already use shared values. One raw-data read depends on a zero-filled array to mean index 0, and the converter locals have unclear names. Please make this code say what it means. Wire format and results must stay exactly as they are.

Today the escalation parser reads the type tag from rawData at position 1,0. It builds an EscalationInterval when the tag is 1 and an EscalationTime when it is 2. The two ToVariant converters write the same 1 and 2 back out as the first element of a two-element object array. So the meaning of these numbers is spread across three places as bare literals, and it is explained only by nearby comments. The project probably already defines named escalation type values for these tags. I need to check that AR_ESCALATION_TYPE_INTERVAL and AR_ESCALATION_TYPE_TIMEMARK in Constants really hold 1 and 2. I also need them to be compile-time constants, because they have to work as switch case labels. If either fails, this turns into a behaviour change or a build error.

The Days setter computes value*24*60*60 but takes the remainder with ARTimestamp.SECONDS_IN_DAY. The Hours setter does the same with 60*60 and SECONDS_IN_HOUR. Mixing a spelled-out product with a named constant in one expression invites the two halves to drift apart. Using the named constant on both sides makes the intent plain. The comment examples (90061 becoming 176461 and 3661) should still hold, provided the constants equal 86400 and 3600, which is worth confirming. The existing note that large values can overflow int still applies. I am not touching that here, because changing the arithmetic type would change behaviour, and this task is readability only.

In the EscalationTime constructor, MonthDays is read with new int[1], which only works because a new int array is zero-filled. Every other field passes an explicit index, so I will write {0} to match. The result is the same, but it no longer depends on the reader knowing array defaults.

The converters name their cast result given_prime, which says nothing. Renaming it to interval and time fits the types and makes the payload expressions easier to scan. Both converters keep their contract: anything that is not the expected type, null included, comes back unchanged. The timemark payload order (MonthDays, WeekDays, Hours, Minute) must stay aligned with the constructor's read order, and I am leaving that order alone. A switch over named constants has the same fall-through as before: an unknown tag still leaves _timeCriteria unset. I am not adding a default branch, since that would change behaviour.

Nothing outside this file should need edits, assuming the constants exist as expected. Tests should pin the round trip. An interval of 90061 seconds converts to a pair whose first element equals the interval constant and 1, and it parses back to the same Value. A time criterion with known bit vectors converts to tag 2 with the four fields in order, and reading that back yields equal Data values. Setting Days to 2 on 90061 should give 176461, and setting Hours to 1 on 90061 should give 3661. A non-escalation value or null passed to either converter should come back unchanged.